On a phone, the map screen's snapshot button does not reliably leave the picture in /storage/emulated/0/GokuGo. A second snap should replace the earlier file, and no stray copy should be left in the app's data folder. The fight arena snapshot has the same problem with its Camera folder copy.

Today cameractrlmap calls Application.CaptureScreenshot straight to myScreenshotLocation, the fixed name in the external folder. On a device a relative capture lands under persistentDataPath. The capture is also written at the end of the frame, not at the call. There is already a WaitForSecs coroutine that waits 2 seconds and then moves myDefaultLocation to myScreenshotLocation, but its File.Move throws when the target exists, so a second snap would fail. I'll capture to "GokuMapzuzu.png", start WaitForSecs, and pass the overwrite flag so repeat shots replace the old one. The fight screen in worldCtrl2 has the same shape: it moves the file right after capturing, before it exists. It needs the same delayed, overwriting move.

The test in MapTests should wait 2 after the click and assert the PNG exists in GokuGo. Then it should snap again, wait 2, and assert GokuMapzuzu.png is no longer under dataPath. That pins down both the overwrite and the cleanup. FightTests gets the matching assertions for GokuFight.png.